The timecard tests carry private copies of helpers that other test classes also carry: opening a form the way the main window's button does, answering modal dialogs from a timer, clicking a message box's first button, and filling in Mono's Save As dialog. The salary list and schedule tests each have their own slightly different versions. When one copy is fixed, the others keep the old behaviour. The timecard tests should use the same form-opening and dialog-answering behaviour as the other suites, so dialog handling stays consistent everywhere.

Today OpenCard sets flgHJ, creates a frmTimeCard, shows it and pumps messages once. WithDialogs runs a 200 ms timer. On each tick it finds the first modal form in Application.OpenForms, stops the timer, hands the form to the answer callback and restarts the timer. The timer is stopped and disposed when the action ends. FirstButton clicks the leftmost button found by walking the controls recursively with AllControls. The CSV export test has its own branch for Mono's "Save As" dialog: it types the file name into the empty plain ComboBox, clicks "Save", and otherwise falls back to FirstButton. SalaryListTests has a SaveAs helper that does exactly the same two things, and it has its own identical Open and WithDialogs.

The shared module's generic Open(Of T) does what OpenCard does: it sets flgHJ, shows the form and calls DoEvents. So OpenCard can become a one-line call to it, keeping its name for the existing tests. In the CSV test, everything that is not frmPrintSelectForTimeCard goes to SaveAs(d, csv). That covers both the save dialog and any message box with its first button, so this file no longer needs its own "Save As" branch, FirstButton or AllControls. The newer Answer function with its cancel-on-unexpected-window behaviour might be a better fit. But moving this test onto it changes how the test handles dialogs, so for now I only remove the duplication.

What I have to confirm is that SaveAs and WithDialogs now live in the shared code, since SalaryListTests drops its copies too and this file keeps calling WithDialogs. The CSV test should still write its file at csv and click btnCSVTimeCard. Every timecard test should open the form exactly as before.